On the payment dunning list, resetting or refreshing the list while a page request is still loading can produce wrong results. The stale response from the old query gets appended to the fresh list, showing duplicated or mismatched rows, especially after a filter change. Only results from the current query should appear.

The reset path starts the skeleton loading, clears mListAdapter, sets mHasMore to true and awaits Fetch. Fetch asks ApiPaymentDunningActions.List for rows using mListAdapter.ItemCount as the offset and mFiltersMap as the filters. If a fetch is already in flight when the reset happens, its response still returns after the adapter has been cleared and goes through GetRequestResponse as though it belonged to the new query. That mixes old-filter rows or wrong-offset rows into the fresh list. mIsBusy probably also stays set from the earlier call, which could block the new fetch.

Cancelling the HTTP call would need support from the API layer, so I'll use a generation counter instead. The reset increments it and clears mIsBusy. Fetch captures the counter before awaiting and bails out if it has changed afterwards. I still need to check whether bailing out early leaves mIsBusy or the skeleton state wrong for the stale call, because returning early could skip the cleanup that normally runs later in Fetch. A test should start a fetch, trigger a reset before it completes, and assert that only the second response's rows end up in the adapter.